The skill cells that show material progress for skill item types 23 through 26 (weapon, armor, shield, helmet) always print the required amount as a hard-coded 10. If the real requirement for any of these materials changes, or differs between types, the label tells players the wrong target. The label's required count should come from the game's actual material requirement for each equipment type, so the UI stays in step with game rules. This applies in all three places the cell fills in the material label.

Right now `SkillCellObject` fills `MaterialCountLabel` in three separate switch blocks. Each one has cases 23, 24, 25 and 26, which map to weapon, armor, shield and helmet materials. For these cases the label is made visible and its text is set with `string.Format(materialText, DM.SkillItemXMaterial, 10)`. Any other value makes the label inactive. The first format argument is the current material count from `DM`. The second is the required amount, and it is the literal 10 in all twelve calls.

That literal is the issue. The requirement is a game rule, and the label is just repeating it. Whatever logic actually decides whether the material condition is met probably reads its threshold from somewhere else. So if the threshold ever becomes something other than 10, or differs between equipment types, the label keeps showing "/10" and disagrees with what the game enforces. The value is also copied twelve times, so changing it by hand is easy to do incompletely.

The fix is to read each type's requirement from a shared definition. `CommonHeader` already holds project-wide constants, and I'll reference `CommonHeader.WeaponMaterialCondition`, `ArmorMaterialCondition`, `ShieldMaterialCondition` and `HelmetMaterialCondition`. I'm using one value per equipment type, not a single shared value, because the switch already separates the four types and the request is for per-type targets. A single value would just swap one literal for another. I'm also leaving the three switch blocks as they are instead of merging them into a helper. That refactor is reasonable, but it is a separate concern, and keeping each block's structure means the only behaviour change is where the number comes from.

I still need to check that these four members actually exist on `CommonHeader`, and add them if they don't. They also need to be numeric types that format cleanly in `materialText`. Their current values should be 10, so nothing visible changes today. Any code that compares the player's material count against a threshold for these skill types probably also has a literal 10. It should read the same members, or the label and the rule can drift apart again. That comparison code is worth searching for, but it is outside this file.

Edge cases are minor. The `default` branch still hides the label, and the set of handled cases stays exactly 23–26. The placeholder order in `materialText` is unchanged: current count first, requirement second. A few lines carry trailing whitespace or odd indentation, for example the `SetActive` lines under cases 24 and 25 in the third block. That formatting doesn't matter to the compiler, and I'll leave it alone rather than mix cleanup into this.

A test should populate a cell for each of the four skill types, in each of the three code paths that set the label. It should assert that the label is active and its text equals `materialText` formatted with the `DM` count and the matching `CommonHeader` condition. It should also cover one type outside 23–26 and confirm the label is hidden. Ideally it changes one condition value in a test setup and checks that only that type's label follows, which proves each case reads its own constant.